Two problems in ERacun's Pošta Slovenije sending. PostaSlovenijePosljiZipUJP only works when the comma-separated file list contains exactly one entry for the invoice XML. A list of attachments alone fails with an array index error in errors. A list naming the XML twice sends a null attachment. Separately, if the status query or closing the channel fails after a successful send, both send methods return an empty guid, so the caller loses the identifier of an invoice that really went out. Both should behave sensibly.

Today the zip variant sizes the Priloga array as files.Length - 1, on the assumption that exactly one list entry is the invoice XML, which the loop skips. With no such entry, the last attachment overruns the array and the exception message ends up in errors. With two such entries, the trailing slot stays null. I'll allocate one slot per list entry, keep filling with the existing counter i, and then use Array.Resize to cut the array to i. That is simpler and more robust than counting matching entries in a separate pass first. It also handles any number of XML entries, including zero, without touching the skip condition itself.

The guid problem comes from the catch blocks setting guid to "". The assignment from PosljiNaUJP happens before VrniStatusUJP and Close, so a failure in either of those wipes out a valid identifier. I'll drop that reset from both catch blocks. guid still has to be empty before the try for the out parameter and for early failures, which I need to confirm in both methods. The summary comment must change to say that guid is empty on failure unless the invoice was already sent. The SignDll counterpart gets the same two fixes: resize its prilogs array, and overwrite guid with ex.Message only when guid is still empty.

Tests should cover the zip variant with a list holding only a PDF and no XML entry. The attachment must fit, and the call must then fail at the channel with the same errors text as the plain send, not with an index error. The existing case with a missing file should still report that path.